The back and next buttons don't walk through the points I've looked at. Back can step below the start, next checks the list's capacity instead of how many entries it holds, and nothing seems to record visits. Back and next should move between visited points and stop cleanly at either end.

Today the "back" case in `OnClick` returns only when `TouchControl.historyNo < 0`, so it can decrement to -1 and index off the front. The "next" case compares `historyNo` with `History.Capacity`, which is unrelated to how many entries exist, then increments and reads `History[historyNo]`. That read can land past the last entry. I'm treating `historyNo` as a 1-based position that equals `History.Count` right after a visit, and the tap handler in `TouchControl` and `SpotNoClick` need to append `Acupuncture` and set `historyNo` that way. With that convention, back stops at `historyNo <= 1`, next stops at `historyNo >= History.Count`, and next reads `History[historyNo-1]`. The back branch's own lookup also has to follow the 1-based convention, so I need to check it.

The tests should cover moving back to the first point and forward to the second. They should also check that back does nothing when the history is empty. At the far end, next must do nothing. Pressing back repeatedly should stop with `historyNo` at 1 and the first point still shown. The list buttons get a "Spot_" name prefix so the tests can click them.